The updater window does the RAR extraction of the downloaded installer inline in its code-behind, mixed with console output. That makes the logic hard to reuse or test apart from the UI. Extraction should also never depend on the target folder already existing. The window should hand off the work and get back the name of the folder the installer was extracted into.

Right now the window opens `_downloadedFileName` with `RarArchive.Open` and loops over the entries. It names the target folder after the file name without its extension, falling back to "Extracted" when that name is blank. Each entry is written under `_downloadFolder` with full paths and overwrite enabled. Nothing in that code creates the destination folder first, so extraction probably relies on SharpCompress creating it. I'd rather not depend on that.

I'll move the same logic into a public static method on `InstallerDownloader`, next to the download helper, with the file name and download folder passed in. It calls `Directory.CreateDirectory` on the combined path before each write, which does nothing if the folder already exists, and it returns the folder name. The window then keeps only its "Extracting Files..." and "Extraction Complete!" lines plus a single call. Its SharpCompress usings, including the unused `SharpCompress.Readers`, can go, and the helper's file gains the ones it needs.

One edge case: an archive with no entries still returns "Extracted" but creates no folder, so callers probably still need a check there. A test should extract a small RAR with a nested path into a temp folder. It should check that the returned name matches the archive name without its extension, that the nested structure survives, and that running it twice overwrites without error.